The data context class that the rest of the solution now uses has been renamed, but this email server helper still builds its contexts under the old NORLAVEX name, so the project no longer compiles against the current data layer. The helper must keep working as it does today. That means looking up a school's own email server and send-from addresses, and falling back to the global universal account settings when none exist. The only difference should be that it builds against the renamed context, consistent with the Messaging and Email code that is moving at the same time.

Every method in this class opens a data context in two ways today. It uses a parameterless `NORLAVEXContext()` for the school-level tables `NORLAVEX_EmailServer` and `NORLAVEX_SendFromAddress`. It uses `NORLAVEXContext("_NORLAVEXGlobalUniversal")` for the fallback path, which runs raw SQL through `ExecuteSQLStatement` against `tblAccount` and `tblGlobalUniversalEmailServer`. That pattern appears in `GetConfiguredEmailServer`, `GetConfiguredSendAddress`, the combined server-and-address method, and `GetConfiguredSendAddresses`. None of the logic needs to change. The class just refers to a type name that the data layer now calls `TDSContext`.

The fix is to construct `TDSContext` wherever `NORLAVEXContext` is constructed and keep the same arguments. The parameterless call stays parameterless, and the string-named connection keeps the literal `"_NORLAVEXGlobalUniversal"`. That string is a connection or database identifier, not the class name, so renaming it would point the fallback at something that probably doesn't exist. The DbSet names `NORLAVEX_EmailServer` and `NORLAVEX_SendFromAddress` and the entity types returned from these methods also stay as they are. The rename is of the context class only, and the sibling Email code still returns `NORLAVEX_EmailServer?` and `NORLAVEX_SendFromAddress?`.

I could leave the old name alive with a `using NORLAVEXContext = ...` alias at the top of the file, or with a thin subclass in the data layer. Both would keep this file compiling with no edits, but they would keep a second name for the same context around indefinitely. The other files in this change, the Messaging digest and page code and the other Email helper, all switch to `TDSContext` directly, so an alias here would be the odd one out. A straight rename at each construction site is smaller and matches them.

I still need to check that `TDSContext` really exposes both constructors this file relies on. The other call sites use the `(ConnectionType, readOnly, sensitiveDataLoggingEnabled)` overload, and I need the parameterless one and the single-string one as well. If either is missing, this file won't build and I'd have to choose a matching `ConnectionType` instead of the string. I also need to confirm `ExecuteSQLStatement` still exists on the renamed type and still returns something with `Data.Tables`. Otherwise, nothing else in this file changes.

The existing edge cases stay as they are. If a school has no `tblAccount` row, or no account-wide row in `tblGlobalUniversalEmailServer`, `Rows[0]` throws exactly as before. The comments already noting that remain accurate after the rename, so I leave them alone. The `using var` disposal scopes also don't change, so each context is still disposed at the end of its enclosing block.

For verification, the first check is that the solution builds with no remaining references to `NORLAVEXContext`. I'd search the whole project, since further files are moving too. Beyond that, a test should pin down both branches of each method. One case is a school with its own `NORLAVEX_EmailServer` or send-from rows, where those rows come back unchanged. The other is a school without them, where the global universal lookup still reaches `tblAccount` and `tblGlobalUniversalEmailServer` through the `"_NORLAVEXGlobalUniversal"` connection and produces the same from-address, from-name and reply-to values as before.